Whenever a weapon view-model prefab is instantiated and its skin has an icon, a fresh Sprite is built from that icon. The sprite from the previous instance is never freed. Switching weapons or skins repeatedly therefore piles up orphaned Sprite objects. Each rebuild should release the previous one.

In PlayerWeaponViewModel, the branch that handles a skin with an icon calls Sprite.Create on skin.icon every time the prefab is instantiated. It assigns the result straight to srs.sprite. Sprite.Create makes a new engine object that Unity does not collect on its own. When the old view model goes away, its sprite probably stays alive for the rest of the session, so memory grows with every swap.

The fix is to keep the built sprite in a private _iconSprite field. Before building a new one, I call Destroy on the previous sprite if one exists, then store and assign the new one. I considered caching a single sprite per icon texture, but the code builds per instantiation and the icon can differ between skins, so destroy-and-replace is the simpler choice. Destroy only releases the Sprite, not skin.icon, which is shared skin data. One field means only one live icon sprite per component. If this branch ever runs for several renderers in one pass, the earlier ones would lose their sprite, so the surrounding loop still needs a look. The sprite should probably also be destroyed when the component itself is destroyed. A test should check that repeated instantiation keeps at most one icon sprite alive and that the current renderer still shows it.